The sensor settings pages keep their "last value shown" in static fields. When a page is closed and opened again, a reading equal to the last one is skipped, so the label keeps its design-time text until the sensor changes. Each page's polling timer also isn't tied to the form's lifetime. Reopened pages should show the current reading right away.

In the capacitive form, prevValue is a static int that starts at -1. The tick handler probably compares each reading to it and returns early on a match. Because the field is static, a form created after an earlier one was closed inherits the old value, and the label is never repainted for an unchanged reading. Making it an instance field fixes that, and it keeps the intended start of -1 for every new form. The same static pattern exists in the proximity, orientation, stylus, keyboard and light sensor forms, so I change those the same way. I also update the keyboard and light sensor comments that describe the static behaviour.

The timer is currently built with no container. I create components in InitializeComponent and pass it to the Timer constructor, so the existing Dispose probably releases the timer along with the form instead of leaving it alive. A test should open a form, close it, reopen it with the sensor value unchanged, and check that the label shows that value.